The shop tests leave things behind and check the wrong thing. A test that switches the runtime platform does not switch it back, so later tests can run on the wrong platform. The end-of-training ad test waits for text that `show` probably never prints, so it can fail or pass for the wrong reason. The no-ads purchase is checked only at the very end, and only for a popup, not where a new player meets it. Each shop test should start clean. The first-run "remove the ads" choice should be shown to fail unpaid without turning ads off.

Today `Dispose` in ShopTests only loads the Logo scene so fight and training GUIs drop off the static events. Some test in this class sets `Engine.Platform` and nothing resets it. The next test then runs on whatever platform was left. I'll have `Dispose` set it back to `RuntimePlatform.Android` and say so in its summary. Resetting it inside each test would miss any test that fails partway through. The ad-after-training test waits for "MainMenuButton", which is probably an object name. `show` probably prints the button's label, so I'll wait for "Main menu" instead.

In PurchasesStayUnpaidAndRestoreAnswersOnlyWhileTheShopShows, the no-ads check comes last. It presses `AdsMode.NoAdsButtonAction` from the main screen and only asserts that a MessageBoxPopup appears. That says nothing about the outcome, and it is not where players see the offer. I'll move the check to the start of the test. It will set up a game on a fresh data folder from `Play.NewDataFolder`, pick English, and wait for "remove the ads". Then it presses the no-ads button and expects "OnPurchaseFailed" in the output. After a second's wait, `Play.Saved.noAds` must still be false. After that, `OpenShop(0, 10)` carries on as before. I'm assuming it sets up its own game, which I still need to confirm.

The test should pin down two things. An unapproved no-ads purchase at first run reports a failure. It also leaves `noAds` unset even after time passes, not just at the moment of the press. The old final two lines go away, because the new check replaces them.